The slide show forms don't compile because they create their toolbar buttons as PhotoSun_13.Forms.ToolBarButton, but the button control now lives in the PhotoSun_13 namespace. The forms need to build again so the slide-show effects, pause, play and close controls work.

This designer file's InitializeComponent creates toolBarButton1, toolBarButton2 and toolBarButton3 using the fully qualified name PhotoSun_13.Forms.ToolBarButton. A sibling slide-show form uses the same name and also declares its fields with that type. The new Form_SlideSel designer in the PhotoSun_13 namespace uses PhotoSun_13.ToolBarButton, so the control is now in the root namespace and the old name no longer resolves. I will point the constructors at PhotoSun_13.ToolBarButton. I won't add a using directive, because designer code keeps names fully qualified and the designer rewrites it anyway. The forms themselves stay in PhotoSun_13.Forms.

The field declarations in this file probably use the old type too and need the same fix; I still need to check them. I should also search the project for any other reference to PhotoSun_13.Forms.ToolBarButton. The new tests find toolBarButton2 and toolBarButton3 by name for each effect, and toolBarButton1 for effect 1. They check that pause leaves play enabled and pauses the player, that play resumes it, and that close disposes the form.